Placing a piece on a player's board currently requires an achievement manager, even when the caller only wants to test whether a piece fits, or has no achievement tracking at all, as in rules tests or computer players. Callers should be able to leave the achievement manager out.

Today the board-level PlacePiece takes the game, the player id, the piece, the start coordinate, the testonly flag, a message manager and an achievement manager. All seven must be passed. It first throws "Start coordinate of piece is outside of board" for a start outside the board, then either only tests the fit or places the piece. The new rules tests drive the game logic with a recording message manager and already pass null for achievements on the higher-level calls. Fit checks and AI code probably have no achievement manager to hand either. I'll give the parameter a default of null. That is less churn than a second overload, and existing callers that pass one keep compiling unchanged.

The real risk is in the method body. Every use of achievementManager needs checking: it should be skipped or null-guarded, and probably not reached at all when testonly is true. Otherwise the new default only moves the failure to a NullReferenceException. Other callers that pass null explicitly should still behave the same way. A test should place a piece with no achievement manager and confirm it lands. It should also confirm that a testonly call returns a bool without changing the board, and that an off-board start still throws the same message.